The scoring code in scoreTips is hard to read. startCalc picks a per-level multiplier into a variable called g. calcScore takes parameters named time and nscores, uses the bare constants a and b, and reassigns nscores partway through. Anyone tuning scores has to work out which weight applies to time and which to damage, and what nscores means. I'd like these names to say what they hold, matching the clearer naming now used in the other gameplay scripts. Score and gold results for every level must stay exactly the same.

Today startCalc sets a float g from levelId: 1.50 up to level 10, then 1.40, 1.30, 1.24 and 1.15, and 1.10 from level 70 on. It passes g into calcScore as the level argument. calcScore does several things. It multiplies the incoming nscores by checkpoint and writes the result into the scoreLimit field. It copies that back into nscores. It computes time times b (3.3) plus damageleft times a (4.75) and multiplies by checkpoint. It caps the result at nscores, compares with (int)skor >= nscores, and finally scales by level. The logic works. The trouble is purely in the names: g, a, b, time and nscores give no hint of their role, and nscores changes meaning halfway through the method.

I'm renaming these rather than restructuring. g becomes levelMultiplier. a and b become damageWeight and timeWeight, and that pairing is the part most worth getting right, since a belongs to damage and b to time. time becomes seconds and nscores becomes limit. The doc comment on startCalc should say "level multiplier" instead of g. I considered collapsing the duplicated branches (10–20 and 20–30 both give 1.40; 50–60 and 60–70 both give 1.15), and also stopping calcScore from overwriting the scoreLimit field. Both would be behavioural or structural changes, so I'm leaving them out of a naming pass.

One small edit goes beyond renaming: the cap assigns limit directly instead of (int)nscores. The value is already an int, so the cast does nothing, and the int-to-float conversion is the same. The truncating (int)skor comparison stays as it is, so a raw score just below the limit is still not capped. The default of 1 on the level parameter is kept, so any caller that omits it is unaffected. Because only parameter names change and not their positions or types, positional call sites are fine. Named-argument callers would probably break, though, and still need a look.

A test should pin calcScore's output and side effect. With 100 seconds, 50 damage left, 10 checkpoints and level 1, the raw score is 5675 when the limit is high enough. A case with a low limit should clamp to limit times checkpoint and leave the scoreLimit field at that product. The result should then be scaled by each multiplier band. Comparing totals before and after the rename should show identical values.